The enum members used for agent states, agent availability and inbox item states have been renamed to a new naming convention. The statistics and offboard unit tests still refer to the old member names, such as the old spellings of Active and Acw, so the test project no longer builds. The tests need to use the current names and keep asserting exactly the same behaviour. That way the call-flow scenarios for answer, supervised transfer and after-call work are checked again.

In this file, the supervised-transfer scenario asserts agent state through Helper.AssertAgentState. It passes AgentStates.Active after Agent 1 answers. It passes AgentStates.Acw together with AgentAvailableState.Acw when each agent hangs up and enters after-call work. Those member names no longer match the enum definitions, so these asserts fail to compile. The test's meaning is fine. Only the identifiers are stale.

I could add the old names back to the enums as obsolete aliases with the same values. I'd rather not. Duplicate values make ToString and any name-based serialization ambiguous, and the tests should exercise the canonical names anyway. So I update the references in place to AgentStates.ACTIVE, AgentStates.ACW and AgentAvailableState.ACW. I can't apply a blanket "uppercase everything" rule. In a sibling test, AgentStates.OnACDCall becomes OnAcdCall, which goes the other way. Each member has to be matched against its actual definition. Things like queue1.QueueNow.ACD are properties, not enum members, and stay as they are.

The same fix is needed across the other statistics and offboard tests. There, InboxItemState.Accepted, Answered and Active move to ACCEPTED, ANSWERED and ACTIVE. Any place that compares enum names as strings probably still needs a look, for example in the Helper assertions or in messages. No expected values, record strings or message labels change. The check I rely on is that the suite compiles and every scenario passes with the same expectations as before. That confirms the renames are purely mechanical.